The screen-resize helpers on Transform, and similar static helpers such as VectorUtil.Make, can only be called in the clumsy static-class form. Callers want to invoke them directly on the instance, e.g. transform.TryResizeForWiderScreen(), for more readable call sites without changing what the helpers do.

TryResizeForWiderScreen and TryResizeForWiderScreenBasedOnWebGL are public static methods in the Gemini namespace that take a Transform as their first parameter. Today every caller has to name the owning class and pass the transform in. Adding `this` to the first parameter turns them into extension methods, so both call forms work. The one odd thing is the parameter name `tansform`, whose origin is unclear. I leave it alone because renaming is outside this task. That only holds if the enclosing class is static and non-nested. I still need to check that, since VectorUtil has to be made static for the same conversion on Make.

Existing static-style calls keep compiling, so behaviour is the same, including the fallbackScale default. One risk is name clashes. I should check that no other extension in scope on Transform or Vector2 has the same name and signature. Any usings needed at call sites for the Gemini namespace also still need a look. The other call sites probably get rewritten to the instance form. A test should confirm that both call forms change the scale in the same way on wider and default aspect ratios.